In the BatchMaker code that lazily builds the open-batch, save-batch and open-label-format file dialogs, the local variable holding the shortcut button's caption is named `customDie`. The name is unclear and tells a reader nothing about what the string is. It is actually the display name of the custom document shortcut folder, taken from a localized resource. I would like the variable renamed in all three places to something that says what it holds, so the setup reads clearly. Dialog behaviour, captions, paths and thumbnails must not change.

Each of the three dialog properties follows the same pattern. The first time `m_openFileDialog`, `m_saveFileDialog` or `m_openBtFileDialog` is needed, the code sets the default extension, the filter and `ShowVault`. It then reads a localized resource string into `customDie`: `IdsBatchFiles` for the two batch dialogs and `IdsLabelFormats` for the label-format dialog. It also looks up a folder through `LocationManager.GetLocation` and builds a thumbnail bitmap. Those three values go into a `ShortcutFolderButton` that is assigned to `CustomDocShortcutButton`. What `customDie` is meant to abbreviate is unclear. In practice it is the caption of the custom document shortcut, so I'll call it `customDocName`, which pairs naturally with the existing `path` and `thumbnail` locals.

I could pull the repeated four-line block into a shared helper that takes the dialog, the resource string, the location key and the icon. That would remove the duplication. It would also widen a purely cosmetic cleanup into a structural change across three properties, and the task asks only for readability. So I'll keep the edit to a local rename. Each variable is scoped inside its own `if` block, so renaming one cannot collide with another. Nothing outside these blocks can refer to a local, so no other file needs to change.

Edge cases are minimal. The resource keys, the `GetLocation` arguments, the thumbnail sources and the argument order passed to `ShortcutFolderButton` must all stay exactly as they are. Given that, the compiled behaviour is identical.

No new test is really warranted. If any UI test already checks the shortcut button captions on these dialogs, it should still pass unchanged. A successful build confirms that every use of the old name was updated.